Leaving the prizes or shop screens leaves the old entries behind. The teardown code clears the prize tables, balls, prizes and shop ticket lists, but the on-screen items stay in the scene and keep piling up each time the screens are rebuilt. They should be fully removed.

The teardown loops over prizesTablesList, prizesBallsList, prizesPrizesList and shopTicketsList and call Destroy on each element before nulling the slot and then the array. Since the code does not destroy the elements' GameObjects directly, the elements are probably component references (something like a UI script on each instantiated entry). In that case Destroy only strips that one component and leaves the GameObject, with its other components and children, still in the scene. That is why entries linger and build up. The fix is to destroy each element's gameObject, which takes down the whole entry and its hierarchy.

I'll keep the existing structure: the null check on each array, nulling each slot, then nulling the array. One edge case is that an element could already be null, or point to an object already destroyed elsewhere. Reading .gameObject would then throw, where the old component Destroy call would not. That still needs a look at how these arrays are filled. A test should rebuild the screens several times and check that the number of entry objects in the scene does not grow.